In the parking-space marking form, the two level highlights behave differently. Highlighting a single level row passes the chosen floor level. Highlighting all marked level rows at once passes an empty level, so bulk highlighting can pick out a different set of parking spaces than highlighting each level one at a time would. The bulk path should use the same floor level as the single-row path.

Separately, the Mark column in the parking grid still shows when the form is opened for verification. In verification mode users should not be offered marking, only unmarking and review.

The loop over dgvLevel rows treats a row as marked when its Mark/Unmark cell contains "Unmark". For each such row it calls _Project.Highlight with DrawingObjectType.MarkingParkingSpace, the level description and the current filter combos. The positional argument after the driveway name is hard-coded to "". The comment above the call says this slot is the level value, and that the single-row highlight fills it from cboFloorLevel.Text. So the only difference between bulk and single highlight is that the bulk call leaves out the floor level. That is probably why the results disagree.

The simplest fix is to pass cboFloorLevel.Text.ToString() in that slot. The other trailing empty strings stay as they are. I also need to rewrite the comment so it no longer describes the mismatch. I considered factoring the whole argument list into a shared helper, but I don't want to restructure the Highlight calls here. That would touch the single-row path as well, and all I need is parity for this one argument. One edge case: if cboFloorLevel has no selection, Text is simply empty, which matches the old behaviour.

For the grid columns, the else branch currently makes clMark, clUnmark and clUnmarkAll all visible unconditionally. I'll tie clMark's visibility to !ForVerification and leave Unmark and UnmarkAll visible as before. I still need to check what the if branch does, so the two modes don't conflict.

A test should cover two things. First, highlighting all marked levels with a floor level chosen should highlight the same spaces as highlighting each level individually. Second, opening the form with ForVerification set should hide the Mark column while keeping Unmark and Unmark All visible, and opening it without that flag should leave Mark visible.